On the Teste de Volume screen, the close button inside the "save test" popup does nothing when pressed, so the operator has no way to dismiss that dialog from the button itself. The button should close the dialog that contains it, the same way the other popups on this screen close. This matters because the popup otherwise blocks the screen after a test. While touching this file, the long list of namespace imports it no longer needs should also be trimmed so it only keeps what it actually uses.

Right now the close button built in ApresentacaoTesteVolume binds Button.CommandProperty to a Binding on DialogHost.CloseDialogCommandProperty.Name, with ElementName set to "SalvarTestePopUp". The button and the popup content around it are built in code, not in XAML. So the ElementName lookup depends on the name scope available where the button ends up, and inside the dialog's content that scope probably does not reach the DialogHost called "SalvarTestePopUp". When the lookup fails, the binding leaves Command empty and the click does nothing. The same weakness probably explains why the helper on this screen that builds bindings from an element name is also moving away from ElementName plus NameScope and toward resolving the element directly through escopo.Find.

I want the button to find its dialog from where it sits, not by name. When the dialog is open, the button is a descendant of the DialogHost that shows it. A RelativeSource in FindAncestor mode with AncestorType set to DialogHost resolves once the button is attached to the tree, and it does not depend on name scopes or on the string "SalvarTestePopUp" staying in sync. I could route this through the shared binding helper and its escopo.Find, but that needs the named host to already be registered when the button is built. It also ties the button to one specific host again, so the ancestor binding is the more robust choice. One edge case: FindAncestor picks the nearest DialogHost. If dialogs were ever nested, it would close the innermost one, which is the one the button belongs to anyway. Before the button is attached, the binding has no source. That is fine, because it only needs to work while the dialog is shown.

The second part is housekeeping. The file imports many namespaces from the Maquina, Embarcado, Instrumentacao and Mathematics areas that the code probably no longer uses, given how much of the screen now runs through ModeloApresentacaoTesteVolume. I will keep the Avalonia presentation namespaces, ModeloApresentacao and Solribex.Mathematics.Model, remove the rest, and confirm it still compiles. An extension method or a type from one of those namespaces might still be needed somewhere, so a build is the real check.

A test should open the save-test popup, click its close button, and assert that the dialog is closed. It should also check that the button's Command is not null once the popup content is attached, since that catches the failure directly.